In the SWG manifest manager, the two internal helpers that finish an install and report a failure are named `cd` and `ce`. Those names say nothing about what the methods do. Callers in the SWG download flow and in the wotlk download code use them, and anyone reading a call like `ce(...)` has to open the method to learn that it shows an error. The helpers should have descriptive names so the call sites read clearly. Install and error-reporting behaviour must stay exactly as it is.

Today `cd()` sets `SWGInstalled` and `ConfigFileVariables.SWGInstalled` to true and then does more work through the dispatcher. `ce(string msg)` marshals onto `Application.Current.Dispatcher.Invoke` to show the message to the user. The code calls `cd` when the work list is empty because the files are already current, and again after staging when `ApplyStagedPayloadOrElevate` did not hand off to the helper. It calls `ce` when the manifest is null or empty, and in the catch around the launcher patch, whose comment says failures are shown rather than thrown because the caller is async void. Neither name says any of this, so the fix is a pure rename: `CompleteInstall` and `ShowError`.

I am only renaming, not changing visibility or merging the helpers. Both stay `internal static`, because code outside this class calls `ce` as `SWGManifestManager.ce`. The wotlk downloader does this for its own manifest-failure message and in its catch block, so those two calls have to become `SWGManifestManager.ShowError` at the same time or the build breaks. I will also search the rest of the project for any other `cd(` or `ce(` references, including reflection or string-based lookups. That is probably nothing, but it still needs a check.

No behaviour changes. The message strings, the dispatcher usage and the `FileNameTextBlock` reset all stay the same. A test that compiles and runs the SWG flow down both paths should be enough: the already-up-to-date path should still mark the install complete, and a missing manifest should still raise the same error text through `ShowError`.